When a device answers with an error response, the user message for that device-communication error does not come out right. It should name the device's error response and give its numeric code. Users and support staff need both to understand what the device reported.

Right now the user-message path gets the template from DevCommErrorHelper.GetUserMsg. It fills in the placeholder only when the error equals DevCommErrorEnum.DeviceError. The value actually carried by an error-response exception, as made by DevCommException.CreateErrorResponse, is ErrorResponseFromDevice, so this special case probably never fires for real error responses. The fix is to test for ErrorResponseFromDevice. The format then gets two arguments: the text from DevErrorResponseCodes.ToString, which takes DeviceErrorResponseCode and DevTypeForDevErrorResponse, and the raw DeviceErrorResponseCode.

I still need to check that the GetUserMsg template for ErrorResponseFromDevice really uses both {0} and {1}. If the template holds {1} but gets only one argument, String.Format throws. An extra unused argument, by contrast, is ignored. I also want to see what DevErrorResponseCodes.ToString returns for an unknown code or DevType.Invalid. A test should build CreateErrorResponse(130, DevType.Ulogger), run it through the user-message path, and check that the result holds the decoded text and 130 with no braces left unfilled.